Two project actions lose or damage the user's state. Opening another project while the current one has unsaved work still closes the current project, even when the user presses Cancel on the save prompt. Cancel should leave the current project and its open test plan in place. Renaming a folder also rewrites the path of open editors in a sibling folder whose name starts with the same text, such as "New Folder(1)" beside "New Folder". Those editors should keep their own path. The project tests should also check that a manual refresh lists every file in a newly created folder.

Right now openProject calls ProjectClose and ignores what it returns, then builds and loads the new pickleProject. The save prompt's Cancel answer therefore changes nothing, and the project is replaced anyway. The fix is to return early when ProjectClose reports that the close did not happen. That matches how the existing test already uses the prompt answers: No discards the changes and closes. In the project test I answer Cancel, open a fresh TempDir, and assert that ui.Main.project.fullPath is still dir and that the frmTestPlan child still carries the same testPlanID. After that, the existing No-then-close step should behave as it does today.

The folder rename problem comes from the check ge.fileName.StartsWith(OldPath). It matches "specs\New Folder(1)\near.feature" when OldPath is "specs\New Folder", so that editor's fileName gets rewritten to a folder that doesn't exist. I'll require OldPath followed by a path separator, trying both "\" and "/", because fileName values in these tests sometimes carry forward slashes; the existing assertion normalises them with Replace. Checking only for a separator is simpler than comparing parsed directory chains, and it is enough to tell a folder apart from a sibling that shares its name prefix.

For that test I write near.feature into "specs\New Folder(1)", open it, rename "specs\New Folder" to "Old Folder", and assert that nearEditor.fileName still equals near. I still need to check that "New Folder(1)" already exists at that point from the earlier folder-creation steps. The rename changes the tree, so the later delete step has to select "specs\Old Folder" instead of "specs\New Folder".

For the refresh check I add notes.xml next to notes.txt in the reports folder. I then expect both names after cmdProjRefresh, and the auto-refresh stays off so only the manual refresh can add them. I won't assume the tree's ordering, so I sort the Children result with StringComparer.Ordinal before comparing. That pins down that both files are listed, and not the order they appear in.